The test classes each carry their own private reflection helper for reading non-public fields off game objects (Get/Set, F, Priv), and these differ in subtle ways. I want one shared helper on the test harness that every test uses, so reading or poking private state behaves the same everywhere.

Right now MeditationTests has Get, which walks base types and falls back to properties, plus Set, which only looks at the concrete type. ShopTests has F, which walks base types with DeclaredOnly, only reads fields and returns object. CloudTests has Priv, which walks base types without DeclaredOnly. So whether a property is found, and whether an inherited private field can be written, depends on which test file you are in. I'll add a generic Field<T> and a SetField to TestGame, where every test already gets Find and Run. Both walk the type chain with one DeclaredOnly flag set, so the most derived declaration wins. Field tries a field before a property at each level. SetField walks base types too, which Set did not. Misses throw MissingMemberException or MissingFieldException.

Callers that want raw objects, like ShopTests' casts, use Field<object>. The Set callers and the other test files still need a look so they can be moved over too. Tests should show that a private field declared in a base class can be both read and set, and that a name only found as a property still resolves.